The app shows raw resource keys instead of readable text in several places. The user info panel says "PleaseLogin", the account table shows "CreditBalance" and "TotalPages", and a failed settings save raises an alert made of "ErrorWhileSavingSettingsTitle" and "ErrorWhileSavingSettings". Users need real wording here, such as "Please log in", "Credit balance" and "Error while saving the settings". The tests should also check the actual text users see, not the keys.

Today the tests in this file assert exactly what the app shows: "Username = PleaseLogin", an AccountTable line with "CreditBalance" and "TotalPages", and a settings-save alert that starts with "ErrorWhileSavingSettingsTitle: ErrorWhileSavingSettings:". So these displayed strings are really lookup keys that never get turned into text. The likely cause is that string lookup falls back to the key whenever no translation resolves, and the tests have been locking that fallback in place. Other tests show the same pattern in the account formatter ("CreditSpent", "QuotaSpent") and in the login details ("Version90LowerThanMinimum"). I think the fix belongs at the lookup level, so every caller gets real text. Patching individual call sites would miss keys that nobody has checked yet. I still need to check which resource source the app and the test host read from.

The test expectations change to the English wording: "Please log in", "Credit balance", "Total pages", and "Error while saving the settings: The settings could not be saved:". The alert title and message stay joined with a colon, and the alert check stays a prefix match so any detail text after it still passes. The AccountTable regex keeps its structure and only swaps the two labels. It still needs to match the EUR amount with two decimals and the page count. Together these tests pin down that the labels they check show real wording instead of raw keys.